The loop that turns a parsed modifier list into code-model `Modifiers` flags is hard to read. Every check stores the current token's text in a local called `str2`, a name that says nothing about what it holds. Anyone following how `final` becomes `Sealed`, or how a later `protected`, `internal` or `private` overrides an earlier `public`, has to work out what that variable means. The local should get a name that says it holds the modifier word being examined. The loop's behaviour, and the flags it produces for every input, must stay exactly as they are.

The loop walks the children of the modifier token from `getFirstChild()` onward through `getNextSibling()`. For each child it runs a chain of checks. Each check calls `cur.getText()`, stores the result in `str2`, makes sure it is not null, and compares it with one word. A match ORs in the matching flag. `new` gives New, `public` gives Public, and `static`, `virtual`, `override` and `abstract` give flags of the same name. `final` becomes Sealed and `native` becomes Extern. After setting their own flag, `protected`, `internal` and `private` also subtract 2 when Public is already set, so a later access word clears an earlier `public`. The comments say this depends on Public being the value 2. A word that matches nothing adds no flag.

The problem is only naming. `str2` is a meaningless label for the modifier word, and it appears in every branch. I will rename it to `keyword` throughout. The name describes what the value is, and it matches how the comments already talk about "unknown keywords". This is purely a readability change, and the compiled logic should come out the same.

The code invites some bigger clean-ups. `getText()` could be read once per child instead of in every branch. The if-chain could become a switch on the string. The Public-clearing subtraction could become a bitwise mask that does not depend on Public being 2. I am deliberately not doing any of these now. Each one changes how the code runs or the exact arithmetic on `Modifiers`, and each deserves its own careful review. A rename keeps the change easy to check: every condition, null guard, `continue` and flag assignment stays the same, and only the local's name changes.

Since the local is declared inside the loop body, the rename stays within this method. Nothing outside it can refer to the variable, so no other file needs to change. I still need to confirm that `keyword` does not clash with another local or parameter in the method, which the compiler will catch anyway. I also need to update every use consistently so no stray `str2` is left behind. The comments about PHP's `final` and `native` need no change, because they never mention the variable.

Existing tests, or a small new one if coverage is missing, should lock in the mapping so the rename is provably neutral. A lone `public` gives Public. `public` followed by `protected` gives Protected without Public, and the same holds for `internal` and `private`. `final` gives Sealed, `native` gives Extern, and `abstract` combined with `static` gives both flags. A child whose text is an unknown word, or null, adds nothing. The early return of `Modifiers.Empty` above the loop should also still be exercised. That gives a baseline for the later structural clean-ups.